Two module-state bugs need fixing. Fields marked unavailable on a module are lost, because every read of `UnAvailableFields` returns a fresh, empty list. Writing a multi-byte config value checks every byte against one slot instead of consecutive slots. Both should behave correctly and be testable.

`UnAvailableFields` is an expression-bodied property, so every read builds a new empty `List<string>`. Anything that adds a field name, such as a derived class or a protocol-version setter, probably writes to a throwaway list, and the next reader sees nothing. I'll make it a get-only auto-property initialised once. That keeps it virtual and read-only while the same instance persists. A test should set a low `ProtocolVersion` and find `ModuleText` listed, then set a higher one and find it gone.

In the config setter, the loop walks `newValue` with `i`, but `index` never moves. So every byte is compared with `configParameters[index]`, and the code that probably follows the comparison, writing and marking dirty, keeps hitting that one slot. Each byte needs its own slot from `index` onward, so I'll advance `index` along with `i`. I'll also stop once `index` reaches `configParameters.Length`, so a value that runs past the end is cut off instead of throwing. Tests should check that per-index dirty flags land on the right slots.